Several gameplay gaps need closing. Roofs of generated town buildings should offer deliveries, not just the start building, so a drone landing on a roof can pick up a new parcel. Returning from a level to the main menu must not start Steam a second time. Loading a level index that doesn't exist should log an error and leave the current scene running instead of breaking. Co-op must not fail when a player holds a task that has no delivery yet. The debug "show" output should report the camera's post-process profile and glitch intensity, so the active map's look can be checked.

Today a single giver stands on the start building and nothing else hands out parcels. Once the drone flies past it, the town streams in ahead and drops what lies behind, so jobs soon run out. I want each generated building to carry its own giver on the roof, a little above the roof surface. Building generation already places a roof spawner and roof props, so one more giver sits naturally beside them. The helper that makes a giver only takes an x offset with a fixed height. Giving it an optional height keeps the start building's call unchanged and lets buildings pass the roof height.

While in that code I am also reshaping the start area. The start building narrows from 12 to 7 units, and the generated slots start at 9 instead of 8, so the second slot's building lands at x 19 rather than 18. The town test has to follow that. It should check that the built building has a post in its first post spot and a giver at child index 7, and I still need to confirm that index against the order in which children are created. The test should also hold a reference to the start giver taken at scene load and assert it is destroyed, rather than looking it up by name, because roof givers now share that name. One wind check in the rules tests compares calm and windy flight at x 0. It probably depends on the start building's extent, so it needs a look after the resize and likely has to probe x 5 instead.

For the delivery test, after the drone is carrying its first parcel, I find the one active giver that is not the start giver, put the drone on it, and expect a second parcel. For co-op, the player update methods only return early when the current task is null. A task can exist before its delivery is set, probably right at pickup. So both players need the same guard on a null TaskDelivery. The co-op test should move player one as well as player two, so that this path actually runs.

Steam is set up by the menu scene on every load. The manager probably survives scene changes, so going Play, then back to MainMenu, makes a second Steam object and a second stats request. I'll only build the Steam object when SteamManager is not yet initialized. That is simpler than teaching the manager to destroy duplicates. The Steam test then goes to a level and back to the menu. It asserts "Received stats and achievements from Steam" appears exactly once, and that the achievement still unlocks only once.

Loading level 5 should fail cleanly. The level loader needs to check the index against the build settings. It should log "Scene 5 couldn't be loaded" as an error and stay in the current scene. The test fires the command, runs one frame, and checks that the Swift drone still exists and the error was recorded. It then clears the error buffer so teardown doesn't treat that expected error as a failure.

Last, "show" ignores post-processing, so nothing can confirm the map's profile reached the camera. For objects with a GlitchEffect I'll print the PostProcessVolume profile name, the word "glitch", and the intensity to two decimals. I'll trim the front so a missing profile doesn't leave a leading space. The start-game test then matches the main camera line with the Winter profile at intensity 0.00.